"Move Order to Visit" launched from a worklist has no test coverage. Today nothing checks that the action, run on a selected study whose patient has another visit, opens the order-to-visit dialog. Nothing checks that adding the order and confirming reassigns the row's order to that other visit either. We want a worklist test that pins this behaviour down so regressions surface.

The worklist tests already drive the real shell. WorklistTab opens a worklist, creates studies with NewStudy, selects rows, pumps messages and reads study fields. Dialogs intercepts modal forms. For "Move Order to Visit" I want the same end-to-end style. I create a study and read its ORDER_KEY. I give the patient a second visit by calling changeOrderVisit on the RISDataStore singleton with 303. I select the row and launch the nav item through NavItemLauncher. The Dialogs handler recognises OrdertoVisitDialog, clicks btnAddOrder and then btnOK by control name, and returns the form's own DialogResult. Any other dialog gets OK.

I assert exactly one dialog was seen, so an unexpected confirmation or error box fails the test. Then I check that the study's VISIT_KEY becomes 3001. That value presumably comes from how the fixture data maps 303 to a visit, and I still need to confirm it against the seed data. The launcher may need the selected row wired through before the dialog can open, so the production side probably needs a look too.